After Auto on the vertical section (its question answered), the axis is placed at the next round depth below the well, but the top of the well can end up outside the picture. The surface station, and the casing drawn from it, may be cut off at the top edge. Auto should fit the whole section: the well and its casing should be drawn from the surface station downward inside the picture, with the axis still at the rounded Max TVD below the well.

Today the auto-fit code chooses VScale as the larger of the two candidate scales. It then works out how far the plot must shift by projecting the top-left data corner, built from MinXVert and MaxYVert, through the zoom factor dPIXELEVERYFOOT. Max TVD is only rounded later, once VSP is set: it becomes (Int(d / VScale) + 1) * VScale, so 7350 at scale 500 gives 7500, and 7000 also gives 7500. The shift therefore ignores what the axis will actually read. The surface sits Max TVD above the axis, which is probably higher than MaxYVert. So the surface station and its casing can land above the picture's top edge.

I'll move the Max TVD rounding, and the write to the MaxTVD box, to just after VScale is chosen, because the rounding depends on VScale. Then I'll project the corner at (MinXVert, MyGraphs.MaxTVD) in place of MaxYVert, so the offset comes from the real top of the drawn section. The other option is to keep projecting MaxYVert and pad the offset afterwards, but that guesses the margin, whereas Max TVD is the exact value the axis uses. Because the rounding always adds a full step, the corner is always above the deepest point, by more than zero and at most one step. Setting MaxTVD.Text earlier may fire a handler while StartForm is raised, and I still need to check that nothing reads the box in between.

The test should run Auto with Casing ticked and compute the surface row as VertOffPt.Y times the height minus MaxTVD times Vscaler. It should assert that this row lies inside the picture and that the casing's DimGray appears just below it at the axis x. The existing checks on the shoe marks and the red well should keep passing.